Joining a channel currently makes an announcement instead of asking the user. The join should ask for the user's consent, for example when the client falls back to the community channel after the joined channel goes away. A silent rejoin caused only by a change in the channel's AudioChannels count should not ask again.

In the channel refresh, JoinChannelAsync takes an announceJoin flag. It is false when the joined node's AudioChannels count changes and the client rejoins to set audio up again. It is true when the joined channel disappears, _joinedChannel is cleared, and the client falls back to "community". The join should now ask a consent question rather than announce, so I am renaming the parameter to askForConsent, and the meaning at each call site stays the same. The audio-count rejoin passes false, because the user already agreed to this channel and asking again on every layout change would be noise. The community fallback passes true, because the user never chose that channel.

The rename also has to reach JoinChannelAsync's declaration and any other callers, probably including manual joins from the tree, and the comment must describe the consent question. I am also dropping the System.Diagnostics import, which is probably unused now, though that is worth confirming with a build. A test should pin down that the audio-count rejoin never prompts and that the community fallback does.